The enum description converter misbehaves when an enum member has an attribute other than DescriptionAttribute, or has one that is not listed first. It can pick the wrong attribute or fail. It should show the member's Description when one exists and fall back to the member name otherwise.

Right now GetEnumDescription calls GetCustomAttributes(false) on the enum field and gets every attribute on it. If the array is empty, it returns enumObj.ToString(). Otherwise it treats the first entry as a DescriptionAttribute. That assumption breaks as soon as a member carries some other attribute, such as an obsolete marker or a serialization attribute, or carries such an attribute ahead of the DescriptionAttribute. The cast then probably fails or reads the wrong thing, and a member with only unrelated attributes never falls back to its name.

The fix is to ask for DescriptionAttribute by type when the attributes are fetched. The existing empty-array check then means exactly "no description," and the first element is guaranteed to be the right type. I keep the rest of the method as it is and update the doc comment to match. Tests should cover a member with no attributes, a member with only an unrelated attribute (expect its name), and a member with an unrelated attribute plus a DescriptionAttribute (expect the description).